When the scheduler is grouped by resource, the view always shows every filtered resource side by side. ResourcesPerPage can be set, but it has no effect, and the view always starts at the first resource. That makes a scheduler with many resources hard to use, because the columns get too narrow to read. Setting ResourcesPerPage should show only that many resources at a time. The resource navigator should also be able to page through them: next, previous, page forward and back, first, last, and growing or shrinking the page. The view should redraw on each of these steps.

Today ResourcesPerPage is a plain auto-property that nothing reads and that triggers no change notification. ActualFirstVisibleResourceIndex is hard-wired to return 0. So even when GetVisibleResources takes a slice, it would always start at the first resource, and changing the page size would not re-layout the view. The view needs a real first-visible position as state, and changing either value has to raise Control.InnerControl.RaiseChanged() so the layout refreshes.

I'm adding a FirstVisibleResourceIndex property with a backing field and making ResourcesPerPage use one too. Both setters clamp negative values to 0, skip the work when the value is unchanged, and raise a change otherwise. I'm not clamping FirstVisibleResourceIndex against the resource count in its setter, because FilteredResources can change later. Instead, ActualFirstVisibleResourceIndex does the clamping each time it is read. It returns 0 unless GroupType is Resource. Otherwise it takes the effective page size (ResourcesPerPage capped at the count, or the whole count when 0) and clamps the stored index into 0 through count minus page size, so a full page stays in sight. With no resources this works out to 0.

Beyond this file, GetVisibleResources has to skip ActualFirstVisibleResourceIndex and take the page size. The navigation commands also need to be written against these properties and registered in the command repository. A test should page five resources two at a time. It should check that page-forward stops at the last page and that increasing the page size from there shifts the start back, so R3 to R5 are shown. It should also check that first and last land on the correct ends.